The recovery replayer's partial files disagree with one another, so the class does not hold together. One part declares a primary constructor with bare parameters, others refer to `db`, `Db`, `_db`, `Posting` or `_journalPoster`, and handlers take their arguments in different orders. The void-reversal helper here still uses its old name, parameter order and journal field, which the void handlers elsewhere probably no longer match. I want every part of the replayer to use one set of fields and one calling shape, so the class builds again and replays restores as before.

The helper here loads the posted entry for a source and builds a mirror draft with each line's debit and credit swapped. When a supplier override is given, it re-points supplier lines on account 2000 to that supplier. In till mode it moves shift-bound cash lines on 1000 to the given drawer and keeps shift and tender; otherwise both are dropped. It posts the draft as "{number}-V" and sets ReversalOfId. It calls `_journalPoster` and takes every argument positionally. The sibling files now settle on `_db`, `_journal` and `_stock`, and on handlers shaped (Actor owner, SyncEventDto e, JsonElement p, CancellationToken ct). So `_journalPoster` probably no longer exists, and this helper has to follow.

I am renaming it to ReverseAsync and putting the optional parts last with defaults: drawer, reversalDate, ct, tillReversal and supplierToLedger. The names say what each one does: a till reversal, and a supplier that replaces the one on the ledger line. Callers can then name only what they need. I am keeping the body's logic exactly as it is. Renaming every call site to the old signature would also work, but the other parts have already moved to the new vocabulary. Every caller of PostVoidReversalAsync still has to be updated, and I need to check how each one passes arguments.

One edge case worries me. reversalDate now defaults to default(DateOnly), so a caller that leaves it out would post on the minimum date. I need to check that every caller passes a real business date. A test should pin down that a till reversal moves cash lines to the drawer and keeps tender, and that a plain reversal drops shift and tender. It should also check that a supplier override rewrites only 2000 supplier lines, and that a source with no lines returns null.